When a custom media database is added for a set of locations, an existing custom database with the same locations is treated as a match even if it covers different media types. Matching should also require the same media types, so a separate database is used when types differ.

The loop over mediaDBs.MediaDBs picks out each MediaDBFileSystemCustom and calls it a match when its locations count equals locationResults.Count and every existing location appears in the new sorted list. Order does not matter. Media types are never compared, so a request for one set of types can reuse a database built for another set over the same folders. The caller then probably gets a database that doesn't serve the types it asked for.

I'll add a check that mdbfs.getSupportedMediaTypes() equals _mediaTypeFlags to the existing guard, ahead of the count check, and update the comment. Using exact equality rather than a subset test keeps the meaning of "same DB" strict and symmetric. It also assumes the flags are a value that compares directly, which I should confirm.

A test should cover two cases. The same locations with different flags must not match an existing database. The same locations in a different order with identical flags must still match.